When the inventory is full and the player has no shields to buy more slots, breaking the training shirt leaves some items that do not fit and stay waiting. Later, when the player opens Materials in the Crafting scene, those waiting items must not be forgotten. The offer of extra slots should appear again. If the player cancels it, the game should take them to inventory management and list the leftovers. We need this guaranteed so the player never silently loses material.

The test helper IrACrafting always calls EntrarEnCasa first, then goes through GUIPrincipal's inventory button to the Crafting scene. That works for tests that start from nothing. The flow I want to cover already happens inside home. I fill the inventory, set Yo.nivel to 8 and Yo.escudos to 0, enter, and break the training shirt. I accept the inventory message and then the basic notice, which is probably the one saying there aren't enough shields. Then I close the Ficha and wait for GUIPrincipal. Calling EntrarEnCasa again at that point would probably start the entry flow a second time and disturb the state I just built.

Rather than copying the navigation steps into the new test, I give IrACrafting an optional entrar flag that defaults to true. Every existing caller keeps its behaviour, and the new test passes false. I update the summary comment to match.

The test must pin down three things. Pressing OnMateriales in GUICraft brings the GUIMensajeInventario slot offer back. Cancelling it leads to GUIGestionInventario. The leftover list, grListaItemsSobrantes on GestionInventarioController, holds exactly "Tela x2,Hilo x1". Checking the exact content guards against leftovers being dropped or duplicated between breaking the shirt and entering Materials. Zero shields matters because it forces the items to stay pending instead of being placed. Whatever game code keeps that pending list across scenes, and shows the offer again on entry, still needs a look to confirm it behaves as the test expects.